The view model that builds a profile's recipient entry, including its related profiles and its child profiles, no longer builds, because it still calls the profile mapper, the email property and the picture-download argument type by their Welnora-prefixed names. Neighbouring code, such as the recipient factory methods, already uses the Aula-named mapper. This file should use the same names so the project compiles again. Relation ordering, profile initialisation and child profile pictures should keep working exactly as they do now.

The file references three names that no longer match the rest of the project. AutoMapperConfig.WelnoraMapper is used to map each relation's RelationType to UserRelationType before grouping and ordering. item.WelnoraEmail is passed as the first argument to InitProfile. DownloadFileFromWelnoraArguments wraps the child profile's picture. Elsewhere, for example in RecipientViewModel, the mapper is already AutoMapperConfig.AulaMapper. So these references are probably left over from a rename and now fail to resolve.

I am swapping each reference for its Aula counterpart: AulaMapper, item.AulaEmail and DownloadFileFromAulaArguments. I am not adding shims or aliases that keep the old names alive. The call shapes stay the same, so the ordering switch (children versus teachers depending on IsGuardian), the InitProfile arguments and the child metadata are untouched. The Welnora prefix is not gone everywhere, though. The ProfileRecipientViewModel constructor now takes a welnoraEmail parameter, so I will not try to clear out every use of that word in this task. I am also adding a Translations alias for TellaRa.Utils.LocKeys next to the other usings. Where it is used in this file still needs a look before I count on it.

I still need to confirm that the source type of item really exposes AulaEmail and that DownloadFileFromAulaArguments accepts the same ProfilePicture argument. A test should check that a guardian's relations still come out with teachers before children, then guardians, then any other relation type. It should also check that a child profile's picture provider is created from ProfilePicture.